The electric 2D navigation screen's bindings for area covered, work rate and tank level need to keep using the Fertil converters from configuration. That short name probably no longer resolves cleanly once the screen is built and hosted alongside the simulated controller for headless UI tests. The screen has to build and show those indicators correctly in both the app and the tests.

Today `ApresentacaoNavegacaoFertil2DEletrico` refers to `ConvertersFertil` by its bare name in three places. It uses `HactarConverter` on `AreaPercorrida`, `HactarPorHoraConverter` on `Rendimento`, and `FloatNullToStringConverter` on `NivelTanque`. The bare name depends on whatever type named `ConvertersFertil` is in scope. With the simulation and test hosting now pulled in, that lookup is probably ambiguous or lands on the wrong type. I won't fix it by adding or reordering a using directive. That would still rely on lookup order and could clash again with whatever else is imported. Writing `Configuracao.Converters.ConvertersFertil` at each of the three sites pins the exact type and doesn't change behaviour. Binding paths and modes stay as they are.

That prefix still resolves relative to the enclosing namespaces, so it needs to compile from this file's namespace. Other screens that use `ConvertersFertil` unqualified probably have the same exposure and need a look. A headless test should open this screen through the host and check three things: the area and rate indicators show converted values, the tank-level progress bar follows `NivelTanque`, and the dose texts track the controller.